The brainstorm websocket client crashes when comment or reaction messages arrive while no comments panel is present, for example in the lobby. It also ignores the server's "delete brainstorm" message, so a session deleted elsewhere stays listed in the lobby until reload. These messages should be handled safely wherever the client is running, and deleted sessions should vanish from the lobby at once.

Right now the message switch in WS_ViewBrainstorm calls commentsManager directly for "new brainstorm comment", "update brainstorm comment", "delete brainstorm comment" and "new comment reaction". When that reference is missing, because the scene has no comments manager or it was destroyed, each message throws. The reaction case is worse: it parses the JSON and builds a ReactionWrapper before it ever reaches the manager. There is also no case at all for "delete brainstorm", so a lobby never learns that a session is gone. The test side has started recording logged exceptions during reaction handling, so unguarded calls like these are exactly what it wants to rule out.

I'll guard each comment case with Unity's implicit bool check on commentsManager, which also treats destroyed objects as absent. In the reaction case I'll break out before any parsing is done. For deletion I'll add a "delete brainstorm" case that passes the parsed properties to lobbyManager.DeleteBrainstormWidget, guarded in the same way. That method is part of this work on LobbyManager and still needs checking, probably for looking up the entry by idBrainstorm. A test should send each message with no comments manager and assert that no exception is logged. It should also check that a "delete brainstorm" message removes the session's entry from the lobby grid.